Calling getScripexbooktypeAsync freezes the screen. Despite its name, it does the whole book-type lookup on the calling thread, which is usually the UI thread, and only then queues the completed event. It should behave like the other master proxy calls: return at once, do the lookup in the background, and raise getScripexbooktypeCompleted on the UI thread with either the result or the error. The lookup should also be keyed by the scrip code alone, matching how the business layer and service now take it.

Today getScripexbooktypeAsync builds either a bllCompBookTyp with CurrentUserObj (when TwoTier is set) or a service client from ServiceFactory. It calls getScripexbooktype(tcCode, tnMarket, tcScripcode) inline and catches any exception. Only the completion is posted through Dispatcher.BeginInvoke. So the "Async" method blocks its caller for the whole round trip, and in two-tier mode that includes the database work. Methods such as GetSpecialTermsBrokDetailsAsync and GetDpMasterAsync already start the work with Task.Factory.StartNew and only marshal the completion back.

I'll use that same shape here: one worker task holding local mResult and _Exception, one try/catch around the TwoTier branch, and a dispatcher post that wraps mResult in getScripexbooktypeCompletedEventArgs. Keeping the pattern identical across the proxy keeps these methods easy to compare. Awaiting tasks instead would change the public event-based contract that callers rely on. The catch matters even more once the work is off-thread: without it, a fault would vanish into an unobserved task instead of reaching the handler's Error. The result and the error are locals inside the delegate, so overlapping calls don't share state.

Both the business layer and the service client calls now take only tcScripcode. That depends on those signatures changing in bllCompBookTyp and the service contract, which still needs a look. tcCode and tnMarket stay on the public method, but they are no longer passed on.

A test should pin down three things. The method returns before the lookup finishes. getScripexbooktypeCompleted fires on the dispatcher thread with the result in args. A thrown exception arrives as the event's error, not as a crash.